The request guard that checks how many items a quote request carries in one field is hard to read and review. Its locals are called num, num2, num3 and text, so it takes effort to see which value is the marker position, where the field value starts and ends, and what is compared against the limit. I want descriptive names here, and in the similarly named code elsewhere, so the logic can be followed and safely changed later. Accepting and rejecting requests must stay exactly as it is today.

CountFields looks for a marker string in the request. If the marker is missing it returns 0. Otherwise the field value starts right after the marker and ends at the next '&', line feed or carriage return, or at the end of the string. A blank or whitespace value counts as 0, and any other value goes to CommaCounter.CountItems. The caller compares that count with RequestFieldCountLimit. If the count is greater, it builds rejectReason from the decoded fragments, the request kind, the count and the limit, and returns false.

Nothing here is wrong, but the generic names hide what each value means. I am renaming the locals only: markerIndex, valueStart, valueEnd, fieldValue, and fieldCount in the caller. I could also pull the value extraction into a shared helper, since splitting on commas and parsing the query appear elsewhere too. That would change structure across files and risk small differences, such as which terminators count. So I keep every expression, bound and call the same and only change names. The StringDecoder calls stay exactly as they are, and I leave their contents alone. The splitter, the value-splitting helper, the protocol encoder and the queue flush and stop code get the same kind of renames.

Because nothing should change in behaviour, the tests should pin down the edge cases. A request without the marker returns a count of 0 and passes. A value cut off by '&' or a newline counts only up to that character. A whitespace-only value counts as 0. A count exactly at the limit passes, one above it is rejected, and the reject reason still includes both the count and the limit.